Every text source reports a failed answer through the same exception, but each describes what happened in its own words, with several different flag names across sources. Callers cannot tell uniformly whether the provider answered or whether the attempt cost money. The cloud chat source should report its failures in the same shared terms as the others.

Today CloudChatSource throws a TextSourceException marked only with `charged: true` in two places: when the cleaned answer is empty, and when the reply is empty or matches none of `request.Choices`. In both cases the estimate travels with the exception because, as the comment says, an empty answer still costs money. The other sources each describe the same kinds of situation with their own flags, such as `tokensUsed`/`neutral`, `commits`/`inflight` and `Refund`. So the exception is being moved to one shared vocabulary, and this file has to follow.

These failures come after the service has replied and the spend has probably already happened. They match the empty-answer cases in the OpenRouter source, which now pass `responseReceived: true, drew: true`, so I use the same pair here and do not invent a local meaning. Neither case is about running out of tokens, so `outOfTokens` stays unset. A test should check that an empty answer and an answer outside the choices both throw with the estimate attached and with `responseReceived` and `drew` both true.